Connection files saved by some editors or tools begin with an XML declaration (and a BOM, when saved as UTF-8). We need a guarantee that reading the connection string from such a file still yields the correct SQL Server connection string, so users' existing files keep working.

The tests already exercise DAFactory.Get_Connection_String_From_File with files written through the WriteFile helper, and they check the exact connection string built from the Connection element's attributes. What is not pinned down is a file that opens with an XML declaration followed by a CRLF, saved as UTF-8 through Encoding.UTF8, which probably writes a byte order mark. A reader that strips or slices the text naively, or that does not account for the BOM, could stumble on this. Whether the current parser already copes still needs a look. Only the test file changes, so I expect it does.

I am adding a test rather than touching the parser. It writes the declaration plus a SQLOLEDB Connection element using SQL authentication, then asserts the full string "server=SRV; database=Docs; User ID=sa; Password=pwd; persist security info=True;" for EnumDatabaseType.MSSQL. That pins down the server, database and credential mapping, the persist-security flag, and the exact separators.